When the highest existing subtask index can't be read at process start, the code treats the table as empty. New subtasks then get indices starting at 1 and can collide with items already queued. A failed read should never lead to reused indices. Adding should recover once the table is readable again, and should fail cleanly until then.

Today GetMaxTaskIndex returns 0 both for an empty table and when the query throws. StartProcess seeds mNextTaskIndex from it, and the add paths hand out ++mNextTaskIndex under the mSubtaskTable lock. A transient read error therefore looks like an empty table, and new subtasks reuse indices from 1 upward. I am changing GetMaxTaskIndex to return -1 on error so the two cases differ. StartProcess then leaves -1 in mNextTaskIndex.

In both the single add and the batch add, inside the existing lock, I re-read the maximum whenever mNextTaskIndex is negative. If it is still negative, I return false, so the batch inserts nothing. I chose this over failing StartProcess because one failed read at startup should not disable adding for the whole run. Doing it under the lock keeps allocation serialized. Returning false fits the existing bool results.

Any other caller that relies on 0 meaning error still needs a check. Tests should cover three cases. If the first read fails and a later one succeeds, the next index is max+1. If the read keeps failing, adds return false and the table is unchanged. An empty table still starts at 1.